The controller client has small readability problems. One local variable uses inconsistent casing, a magic number is passed as the API version when reinitializing the fetcher, and a few single-use temporaries add noise. These should be cleaned up without changing behavior, so the code is easier to read and maintain.

In the identity-provider lookup, the result of FetchIdentityProviderByName is stored in providernameObject. That name breaks the camel-casing used everywhere else, so I'm renaming it to providerNameObject at every use. There are two: the null check that logs and throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider, and the call to CreateDefaultProviderFromContract. The flow and the HttpException handling do not change. A rename is the right scope here; there is no reason to restructure the method.

The same cleanup touches nearby code. ReinitializeFetcher currently gets a literal 4. It should take ControllerFetcherFactory.SupportedApi, which needs a using for the Factory namespace. I still need to check that this constant really equals 4, so the version we send stays the same. I'm also inlining single-use temporaries in the HTTP 412 MFA path and in the login handler's GetProviderDetails call. Existing tests should pass unchanged. The one worth confirming covers an unknown provider name still producing the invalid-provider error.